Menu and dialog code plays sounds by raw numbers, for example w.console.play(12) for a confirm tone. A reader can't tell which sound a number means, and a wrong number goes unnoticed. Sound calls should say which sound they play, so the code reads clearly and mistakes show up.

In this view, the constructor (after setting gv.block) and the Cross press handler (after setting done = true) both call w.console.play(12). Nothing in the file says what 12 is. In other views the same 12 is the "good" confirm beep, 13 is the "bad" tone, 4 an explosion and 18 a slide stop. The poker code is worse: it passes state constants such as PLAY_PLAYER_WIN and PLAY_FOLDED as sound ids, which mixes two kinds of numbers. That is the underlying problem. I'm going to add named sound constants on ConsoleCore and use ConsoleCore.S_TONE_GOOD in place of 12 here. A per-view local constant would just bring the duplication back.

The file needs a using ConsoleEngine directive. The same swap runs across the other views, and I should map each number to its constant with care: 13 becomes S_TONE_BAD, 4 becomes S_EXPLODE, 18 becomes S_STP. The poker state ids also need checking against the actual sound slots, because the constants I put in their place must keep the same tones. This must not change behaviour. A test should confirm that each constant still equals the number it replaces, so the tones played stay the same.